The client's calls for school sites and MIS rules are not covered by tests against the running core. Nothing checks that a site can be added, renamed, read back, listed and deleted, or that MIS rules can be added, listed and deleted. Without that coverage, a regression in these admin features could ship unnoticed. Each workflow needs a test that runs it end to end.

This test class already connects through _core.Connect() and exercises ClientFunctions end to end, for example listing checks and DBS checks. Sites have add, get, list and delete calls, and MIS rules have add, list and delete calls, with no coverage. I want one test per workflow, each run against a fresh connection. The site test adds two sites and keeps the returned "SiteID". It then calls AddSite again with an existing SiteID, which should act as a rename, and checks GetSite. After deleting one site, it checks the list.

The seeded data probably already holds a site called "Example Academy", and other tests may add their own sites. So I assert that "Example Academy" is still there, then filter the names to just those containing "Campus" or "Annexe". That filtered list must be exactly "North Annexe". It shows the rename replaced the old name rather than adding a second site, and that the deleted site is gone. For MIS rules I add "Late" and "Present", delete "Late" by its returned "ID", and expect GetMISRules to hold only "Present". That assumes no rules are seeded, which I should confirm against the test data. Other test files get similar coverage in the same pass.